A newly created panel button starts out with a null geometory and ShortcutKey, and its Keywords may be null too, until something assigns them. Code that touches a freshly made button before then can crash. Every new button should start with usable, empty values.

The PanelButton constructor is empty, so it leaves geometory, ShortcutKey and Keywords unset. CommandButton has a private init that would create a new Geometory and CShortcutKeyConfig. Its own comment says it is never called, so a new CommandButton keeps those fields null until they are assigned. I could call that init from a CommandButton constructor. But that would only fix one kind of button, and any other PanelButton subclass would still start with nulls. So I put the initialisation in PanelButton and call it from its constructor. It also sets Keywords to an empty string array, so loops over keywords need no null check. I then delete the dead copy from CommandButton.

I still need to check whether CommandButton and the other button types really chain to this base constructor. I also need to check whether any code treats a null geometory, ShortcutKey or Keywords as "not set". That check would stop firing now. Reading from XML should still simply overwrite the defaults. A test should create a new CommandButton and confirm that geometory and ShortcutKey are not null and that Keywords is empty.